When the shapefile data is serialized, the code allocates byte arrays and then throws them away at once, because a read replaces them. For large .shp/.shx streams, that is a full-size allocation wasted per file. Drop these redundant allocations, keeping the written output byte-for-byte the same.

Right now the serializer does `bbuf = new byte[len]` sized to the whole shpReader stream, then seeks and assigns `bbuf = shpReader.ReadBytes(len)`. ReadBytes returns a fresh array, so the first buffer is never used. The shx block repeats the pattern with another `new byte[len]`. For big shapefiles that doubles peak memory for no reason. The record and index header read/write methods elsewhere do the same with 4-byte arrays before `br.ReadBytes(4)` or `littleToBig(...)`, so I'm cleaning those up as well.

I'll declare `bbuf` at the first ReadBytes call and reuse it for the shx read. I'm not switching to stream CopyTo or a shared reusable buffer. That would change more behaviour than needed, and here the returned array is written straight out. One edge case: ReadBytes can return fewer than `len` bytes, and then `bw.Write(bbuf, 0, len)` would throw. That happens with or without this cleanup. A test should confirm the serialized output, length prefixes included, is identical for a sample .shp/.shx pair.